The deduction-type combo box keeps its loaded list of TipoDescuento in a field named eFilters. The name says nothing about what the field holds. It reads like a set of filters, but it actually holds the full unfiltered list from HelperBD. Sibling controls have the same problem with names like eLiquids and frg. I want the field renamed so its name matches what it holds, along with the comments that mention it. The goal is readability for whoever maintains these controls next. Nothing should change in what the control loads, shows or returns.

Right now cargarDatos clears Items, stores the result of bd.getTipoDescuentos() in eFilters, and adds items to the box. When soloActivos is set, it first narrows them to the ones whose Grabado is true. getTodos returns eFilters, and seEncuentraEsteNombre queries eFilters for an exact Descripcion match. The field is always the complete list, never a filter. So the name misleads anyone who reads the comment "getTodos and seEncuentraEsteNombre read eFilters" and expects a filtered set. I'll rename the field to tiposDescuento, which matches the element type. It also fits the renames I'm making elsewhere: administraciones for the Administracion combo and filtrados for the reloj queries.

This is a rename of a private field, so the behaviour stays identical. The soloActivos branch, the null-before-first-load state, and the case-sensitive match in seEncuentraEsteNombre all stay as they are. I considered renaming the local busq or reshaping the query while I'm in the file. I'll leave those alone so the change stays purely about the misleading name and is easy to review. The file header and the cargarDatos and seEncuentraEsteNombre doc comments all mention eFilters, so I'll update them to say tiposDescuento. That way the documentation and the code agree.

Because the field has no access modifier it is private, so nothing outside the class should reference it. Still, I'll search the project for any remaining eFilters occurrence, including designer files, to confirm the build is clean. No new test is strictly required. If one exists or gets written, it should check three things. After cargarDatos(true), the box holds only Grabado types. getTodos still returns every loaded type. seEncuentraEsteNombre finds a non-Grabado type by exact Descripcion. Those are the behaviours the rename must not disturb.